Two problems show up on generated road sections. When a roadside tree spawner has random scaling turned on, the scale lands on the spawner node itself instead of on the tree it spawns. That is not what random scale is meant to do. Separately, a section whose few meshes in a bake group sit far apart along its length is baked into several pieces, and some of those pieces come out empty. I want each tree to get its own random size while the spawner stays at unit scale, and I want every baked piece to hold geometry. Both should be covered by tests.

For the trees, the `RandomProp` spawn path with `randomScale` set (and `noScale` not set) writes a lerp between `minScale` and `maxScale` into `transform.localScale`. That transform belongs to the spawner, not the spawned object, so the "Meshes/Trees" node is what gets resized. The spawned prefab is already in hand at that point, right before it is activated. The fix is to put the random scale on `prefab.transform` so the spawner keeps its scale. The road-building fixture in these tests only sets `axiom = "Tree"` and never enables `randomScale`, so the current assertions could not catch this. I'll enable it in the fixture. In the road test, I'll assert two things: the spawner's `localScale` equals `Vector3.one`, and the first child's x scale lies between 1 and 2. I take 1 to 2 to be the default min/max bounds, and that needs a quick check against `RandomProp`.

For baking, `WorldSection` picks a piece count partly from the group's extent, `(max - min) / 150f`. It then derives `perMesh` as a ceiling division of the combine count by `meshCount`. The problem is that `meshCount` is never recomputed from `perMesh`. With only two meshes spread over a long span, `perMesh` drops to 1, but `meshCount` keeps its extent-based value, so the trailing pieces get no instances and are still created. The simplest fix is to recompute `meshCount` as the ceiling of the count over `perMesh` right after computing `perMesh`. That way the mesh array and its children are sized to what actually gets filled. I prefer this to skipping empty pieces later on, because the array, the cache entry and the child objects then all agree from the start.

The new test builds a section of its own. It has a start point, an end point 600 units out, and two single-triangle rocks at z 0 and z 500 that share one material. A single bake group uses that material as its source and as a target with `outputColors`. These rocks have no normals or colours, so the bake path has to cope with bare meshes. That probably depends on the vertex-filter changes that fall back to white colours and zero normals, and that gate snow on normals matching the colour count. After activating the section, the test expects `Bake_1` to hold exactly three vertices, which is one rock, and expects no `Bake_2` at all. Together those pin down the claim that there are pieces and that none of them is empty.

Some edge cases remain. When the count divides evenly, the recompute leaves `meshCount` unchanged. When there is a single mesh, it collapses to one piece. The bake cache keyed on the section is a concern, because a stale array of the old, larger size could be handed back. The cache-write condition also now honours `forceRebake`, which I should check. The test has to call `OnEnable` on the bake config by hand so the group is registered before the section wakes.

The last part of the road test, which reseeds and checks that the same seed lays the same road, still has to hold. Moving the random draw onto the prefab doesn't change how many numbers are drawn from `rng`, so the sequence should stay the same.